In AnalyseurTag, the time-parsing code keeps the hundredths-of-a-second value in a local called `cmte`. That abbreviation is unclear next to the fully spelled `heure`, `minute` and `seconde`. The variable should have a readable, consistent name so the parsing logic is easier to follow. Behaviour must stay exactly the same.

The method takes a string of digits. It reads hours from the first two characters, minutes from the next two and seconds from the two after that, then treats everything from index 6 on as a counter. It checks that hours are at most 23 and minutes and seconds at most 59. It then builds a `TimeSpan`, multiplying the counter by 10 because, as the existing comment says, it counts tens of milliseconds. The only problem is the name `cmte`, which is cryptic when the neighbouring locals are full French words. The comment already calls the value "compteur", so I rename it to `compteur` and use it in both the parse and the `TimeSpan` construction.

This is a local rename only, so no callers or other files are affected. Parsing, validation and the ×10 scaling stay as they are. Existing tests on this parser should keep passing unchanged, and no new test is needed.